The Basler camera code is hard to read because several locals have opaque names. In the wavelength-string builder they are `s`, `loc` and `temp`, and the camera-type parsing uses `cameraTypeLong`. The Resonon camera's calibration reading has `ads_a`/`ads_b`/`ads_c` and a `yOffset` local that is not really an offset. Please rename these so each name says what the value is. Behaviour must not change at all: the same wavelength strings, the same serial-number extraction and the same calibration maths. This is purely to make the code easier to maintain.

The wavelength builder reads the wavelength file when it exists and takes one line per band. It integer-divides the line count by `numBands` into `s`, then reads the line at `i * s` (held in `loc`), turning commas into dots. An index past the end gives an empty entry. When the file is missing it falls back to evenly spaced values of 360 plus `temp * i`, rounded to one decimal place, where `temp` is 640 divided by `numBands`. The names `s`, `loc` and `temp` say nothing about their role, and the comments already have to explain "s is 4". I'll rename them to `stride`, `lineIndex` and `step`. I'll also change the comment text to say "stride" so it matches the code.

For the camera type, the string is split on spaces and the last token becomes the serial number. `cameraTypeLong` is misleading because it is an array of parts, so it becomes `cameraTypeParts`. In the Resonon class, the values read from UserDefinedValue 2–4 are raw IEEE 754 bit patterns, so `aBits`, `bBits` and `cBits` describe them better than the unclear `ads_` prefix. The quantity fed into the quadratic is a sensor row position, not an offset, so `sensorRow` fits.

I'm deliberately keeping this to renames. The code invites other fixes, such as the stride being zero when the file has fewer lines than bands, or the fallback never reaching 1000, but those would change output, and callers may depend on the current strings. Mixing fixes into a rename would also make review harder. Each renamed local has to be updated in every use within its scope. A quick search should confirm that nothing else refers to these locals. As tests, a characterization test would show the refactor is neutral. It should cover a 1024-line file with 256 bands, a file with fewer lines than bands, the missing-file fallback, and a camera type whose last token is the serial number.